The default User-Agent sent by client policy requests hardcodes the DEM engine version as 26. The DEM evaluation log header does the same. When the engine version changes, both silently report a stale number. They should report the engine's actual version, from one authoritative value.

Today the request setup builds a default User-Agent when the hint has no "userAgent" entry. That string is "Obrabex Client {assembly version}; Engine: {26}". The assembly part is read at runtime, but the engine part is a literal 26 dropped into the interpolation. GetLog's banner line also passes a literal 26 as the engine version. These two literals can drift apart, and both can fall out of step with the real engine. I'll have both read DEMEvaluationContext.EngineVersion instead. That way the User-Agent and the log always agree with the evaluation code.

A user-supplied "userAgent" hint still wins, because of the null-coalescing fallback. That behaviour stays as it is. I still need to confirm that EngineVersion exists and is accessible from this namespace. I should also search for any other hardcoded 26 that means the engine version. A test should check that the default User-Agent contains "Engine: " followed by EngineVersion, and that the GetLog header shows the same value.